The folder string list dropdown control handles editing and cancelling wrongly. Once the user presses OK, every later close keeps whatever was typed, even when that close is a cancel. Only the first opening of the dropdown ever takes a snapshot of the text, so a later cancel restores stale text. Each opening should capture the current text, and each cancel should restore exactly that text. The folder picker's own reopening of the dropdown must still leave the snapshot alone.

Today DropDown_Opened stores Text in m_Text and then unsubscribes itself from m_DropDown.Opened. It does this because the folder picker button reopens the dropdown, and that reopening would overwrite the snapshot with half-edited text. Nothing ever subscribes the handler again, so the snapshot only ever comes from the first opening. DropDown_Closed restores m_Text only when m_CancelFlag is false, and it never clears the flag. The comment there admits this: after one OK, every later close keeps the edits. The control is stuck in the "accept" state.

In DropDown_Closed I will reset m_CancelFlag to false after deciding whether to restore. I will also subscribe DropDown_Opened again, removing it first so it cannot attach twice. That way the next user-driven opening takes a fresh snapshot. The folder button path needs its own care, because Opened is no longer permanently unsubscribed. Right before it sets IsDropDownOpen to true, it must unsubscribe the handler so the reopening doesn't overwrite m_Text. The folder button probably closes the dropdown first, which would run Closed and resubscribe the handler. That is why the unsubscribe has to come after that close and immediately before the reopen. A test should open the dropdown, press OK, reopen it, cancel, and check the text returns. It should also check that the folder button adds a folder without the snapshot changing.